Searching employee statutory records with a full name such as "Jo Smith" returns nothing unless one single field holds that whole string. Users search by a partner's combined forename and surname, so the multi-field search should also match that full name.

Right now MultiFieldSearch chains OrPartnerForenames, OrPartnerSurname, OrPartnerNINumber and probably a few more single-field criteria. Each one tests its own field on its own. Its doc comment says outright that OrPartnerFullName is not called, so "Jo Smith" only matches when a single field happens to hold "Jo Smith". The specification already has an OrPartnerFullName criterion for the combined name, so the fix is to add it to the OR chain rather than split the term on spaces or write new matching logic. I'll also update the summary so it no longer says the full name is skipped.

I still need to check how OrPartnerFullName joins the names, for example with a single space, and how it handles a null partner or empty forenames. Both affect whether "Jo Smith" really matches. Because every criterion is ORed, adding one can only widen the results, never narrow them. A test should show that "Jo Smith" finds a record whose forename is "Jo" and surname is "Smith". It should also show that single-word searches on forename, surname or NI number still return the same records as before.